In the setup wizard, choosing a turnsheet on Getting Started fills the game name, player name and game path. But any edit the user makes to those fields on later pages is lost on the next tab change, because the sheet is read again and the fields are refilled. The fields should be filled once per sheet, so the user's edits survive moving through the wizard.

Today the validate step runs on every tab change past page 1, and the Getting Started validation always reads the turnsheet. It sets gamePathTextBox to the sheet's folder and, for an .XML sheet, rebuilds the game and player name fields. The comment at the tab-change handler says as much: the account, game, player and path fields are overwritten each time. So a user who changes the game name to G7 and the player to BLUE on a later page and presses Next finds X1234 and RED back again. I could skip validating page 0 once the user is past it, but validate() is how an earlier failing page gets found. Instead I'll remember the turnsheet path that last filled the fields, in a field that starts as "". If the text box still holds that same path, the check passes without refilling anything. A different sheet is read fresh. I set the remembered path only after a successful XML read, so a failed read is tried again next time. I'll also fix the tab-change comment to match.

The test should run the wizard with a turnsheet and press Next a few times. On the Account page it should see X1234, RED and the sheet's folder. Then it should edit the three fields and press Next up to the Game Path page, which should show the edited values.